When eac3to fails or its log lands somewhere other than the working directory, the audio check can still read a stale or unrelated "sound - log.txt" and miss the real log. The check should look at the same log file that was just deleted and that this run of eac3to produced.

Right now the handler deletes the file named by logname before running eac3to. It then checks for and reads a hard-coded "sound - log.txt" relative to the current directory. The comment justifies this by saying the file system ignores case, so both names refer to the same file. That only holds if logname really is that relative name. If logname carries the program's folder, the two can differ. Then the delete clears one file while the existence check and the StreamReader look at another, and a leftover log could hide a failure. The test helper now gives the application base a trailing separator because the code relies on it, which suggests logname is built from that folder.

My fix is to use logname in the FileExists test, the File.Exists test and the StreamReader, and to drop the case-insensitivity remark. A test should cover three things. A good file with AC3 and DTS tracks fills audiotrk. An unreadable file brings up the "could not read audio" prompt. A stale log in the working directory must not mask a failure.